When the structure-creation dialog creates a layer package and the name box is left empty, it uses the standard long name for that hierarchy level. If a level has no standard long name, the package gets no usable name. In that case the package should be named after the level itself.

Right now, when `aPair.TextBoxPackageName.Text` is empty, the code calls `RAMIConstants.RAMIHierarchyLevelsLongNames.TryGetValue(aPair.LevelText, out packageName)` and ignores the result. When the level text is not a key in that dictionary, `TryGetValue` sets `packageName` to the default, which is null for a string. It does not keep the empty-string initial value. That null then goes straight into `currentPackage.Packages.AddNew`, so the new package probably ends up unnamed or the call fails.

The simplest fix is to check the return value of `TryGetValue` and fall back to `aPair.LevelText` when the lookup fails. Initialising `packageName` beforehand would not help, because the out parameter overwrites it anyway. The precedence stays the same: typed name first, then long name, then level text. A test should cover three cases: a typed name wins, a known level gets its long name, and an unknown level is named after its level text instead of null.